Two pipe-handling bugs give wrong results. A fixed point given with a negative offset, meaning a distance back from the pipe's end, lands beyond the pipe length instead of inside it. For a type-2 node, the code picks the wrong next pipe name, because it takes whatever node first has a different flag, even if that node comes earlier. Both should give the correct position and pipe.

When cf.offset is negative, the code stores sp.length - cf.offset in sp.FixedPositions. Subtracting a negative value adds its magnitude, so a point meant to sit some distance back from the pipe's end is placed past the end. The intent is clearly length plus the (negative) offset, giving a position inside the pipe. The positive-offset case, handled in the earlier branch, probably stays as it is, though I should check it measures from the start. A test should check that an offset of -x on a pipe of length L yields L - x.

For type-2 nodes, znode2 is the ZMnode matching the previous pipe node's index. znode2_next is then the first node anywhere in ZMnode.PipeNodes whose flag differs from znode2's, which can be a node before znode2. Adding p.index > znode2.index keeps the search going forward, so the pipe name comes from the next segment after that node. That assumes index grows along the run, which I should confirm. If no later node has a different flag, ToList()[0] still throws, as it does now when nothing matches. A test should build nodes where a node with a different flag comes both before and after znode2, and confirm the later one is picked.